In a networked match, the attack a player earns is thrown away before anyone uses it. The on-screen attack type message and the attack sent to the opponent always behave as if no attack item was removed. Each player should see and send the attack they actually earned. Also, when the opponent disconnects or the server connection drops mid-game, the game quietly carries on. Instead it should report a lost opponent or a lost server to the player.

Right now the attack handling accumulates stats from m_clStoreRemEvents and then calls Reset on it. Only after that does it switch on m_clStoreRemEvents.GAttack to build the attack type message. Later it passes that same GAttack into the CPAttacksMessage it sends. GAttack is computed from the per-attack counts, and Reset clears those counts, so after the reset it returns NONE. That means both the message and the network attack are wrong every time. I'll read GAttack into a new field, m_eAttack, just before the reset, and use the field in the switch and in the send. Reading it early on its own isn't enough, because the send happens in a different method after the board's removal events have been reset. Keeping the value in a field carries it across. Reordering the reset instead would risk events leaking into the next turn.

In the network message loop, PlayerDisconnected currently just returns, and LostServer has no case at all. I'll throw NetworkException with LostOpponent and with LostServer, so the existing error path shows the player a message. Whoever catches these exceptions probably needs a look to confirm it handles both values. A test should pin down that a CPAttacksMessage round-trips its attack type and piece count, which is what this path now sends.